In the method that loads function parameters through the `dbo.ListarParametrosFunciones` stored procedure, the local named `ds` actually holds a single DataTable, not a DataSet. The misleading name makes the code harder to read and maintain. The name should match what the variable holds, with behavior unchanged.

The method builds a command for `dbo.ListarParametrosFunciones` with `Funcion` as its argument. It calls `ExecuteDataSet`, takes `.Tables[0]` and stores that DataTable in a variable called `ds`. Both branches then read `ds.Rows`. One branch handles an empty result and the other maps each row's `ParameterName` into a `ReporteDto`. The name `ds` suggests a DataSet, so a reader might look for other tables or expect `.Tables` on it. That is the only problem I am addressing.

I am renaming it to `tabla`, which fits the Spanish naming used elsewhere in this code (`_SqlServerComando`, `_SqlServerBaseDatos`). I will update all four uses: the declaration, the `Rows.Count == 0` check, and the two `Rows.Cast<DataRow>()` chains. The variable is local, so nothing outside the method is affected. I am deliberately leaving the control flow, the stored procedure calls and the mapping as they are, so this stays a pure rename. A quick compile, and the existing behavior for empty and non-empty results, are enough to confirm nothing changed.